The quest panel loop in ScrMyGui stores each quest line's required count in a local called tI. It then uses that value for the target label and for every "is this line still incomplete" comparison: dead boxes, depth, iron ore and gold ore. The name says nothing about what it holds, so anyone reading these branches has to look back to learn it is the quest's NeedCount. Please give this local a clear, descriptive name. The display and the completion logic should behave exactly as they do now.

Inside the quest panel loop, the code reads arInfo[i].NeedCount into a local int named tI. It writes that value into tLine.uilQWTarget.text. Then, in each case of the switch on arInfo[i].nameQuest, it checks whether tI is greater than the current progress. Progress is a ClsBox counter such as CountDeadBoxes, DistanceToDown, CountIronOre or CountGoldOre, plus arInfo[i].OldParameters. When tI is greater, the line clears goQwestComplete and sets bEnd to false. The name tI is opaque, and the comment above the first check already talks about a line being "below its target". The variable should carry that meaning.

I'm renaming it to needCount, which mirrors the field it copies. A shorter alternative like target would clash in meaning with uilQWTarget, which is the label, not the number. I'm keeping the local instead of inlining arInfo[i].NeedCount into every comparison. That keeps each condition short and reads the field once. Every use must be renamed together: the declaration, the string concatenation for the target text, and the strict greater-than comparison in each quest case. The comparisons stay strictly greater-than, so a line whose progress equals its need still counts as reached. No operator or operand changes. The switch may have more cases past gold ore that also refer to tI, so I'll search the rest of the method and update them too. A leftover reference would fail to compile, so nothing can be missed silently.

This is a pure rename with no change in behaviour. A sensible check is that the panel shows the same target number for each quest type. The complete mark and bEnd should also flip at the same point: hidden while need exceeds progress, shown once progress equals or exceeds it.